The segmented health bar misbehaves in two ways. Targets with low health get a broken separator value sent to the shader, when they should show one whole segment. A target already below full health when monitoring starts shows no change until it takes more damage, when its bar should start full and show the current health at once.

The separator count is 3 + (Hp − 200) / 5, capped at 8 but with no lower bound. Below 190 health it drops under 1. At 185 it is zero, so 1 / separator divides by zero. Lower still it goes negative. The shader reads the value as a gap fraction, so anything above 1 or infinite is meaningless. Clamping the count to a minimum of 1 makes every low-health target draw one whole segment. This matches the existing upper cap and keeps the formula unchanged. A test should check 185 and something lower, and confirm the value sent is 1.

In the override of _Monitore, privHp is seeded from target.Hp after the one-second wait. A target already damaged by then probably looks unchanged to the comparison loop, so its bar never reacts. Seeding from target.MaxHp means the bar starts full, and any shortfall shows at once. The base class _Monitore has the same seeding and needs the same fix. I still need to check that the loop treats any difference from privHp as a change, including a target already at full health.